Several menu layouts borrow unrelated named values as layout numbers. Frame jitter is bounded by maxframes or gamestatetransitionstore, and the doll shelf width uses plaquetimeset as a fraction. If any of those constants is retuned for its real purpose, the menus silently shift, spread out or lose their jitter. The title jitter, the grid row jitter and the shelf button span should be tied to layout alone, with the current on-screen look kept.

Right now the title frame gets its random drop from Random.Range(0, maxframes). The grid entries get theirs from Random.Range(0, gamestatetransitionstore). In the doll shelf code, tmovex is wxsize * plaquetimeset. The three buttons are then placed at a quarter, a half and three quarters of tmovex. None of these names has anything to do with layout. One is an array capacity, one a game-state ID, one a timer setting. The numbers happen to give a decent look, and that is the whole problem: the coupling is invisible. Changing frame capacity or renumbering states would quietly move menu art.

I'll put literal values where they are used, since each one is a local layout choice and not a shared tunable. The title jitter becomes Random.Range(0, 32), the grid jitter Random.Range(0, 75), and the shelf span wxsize * 0.75f. Because the int overload excludes the upper bound, the title lands 0 to 31 units below 175. I'll update the nearby comment that still mentions plaquetimeset so it describes 0.75 instead. The same substitution is going into the other menu init routines, the doll token y, and the notification arrays that were sized by maxframes. This file's pattern then matches the rest of the project.

These literals should match what the constants currently evaluate to, so nothing moves on screen. I still need to confirm that against their declarations. A test should pin the title y to [175, 206], the grid y offset to [0, 74], and the button x values to 3/16, 3/8 and 9/16 of wxsize.